The Visio toolbar offers no buttons for the comment features or for the help and property commands. A user cannot create a comment, switch the comments pane on or off, open "what could you do", open "learn more", or edit properties from the bar. Edit Properties has no handler at all. Each of these commands should appear as a button on the toolbar, under its usual label, and clicking it should raise the same marker event the add-in already uses for its other commands. That lets users reach these features directly.

This toolbar class already has handlers that queue a marker event through QueueMarkerEventAction on m_application. ExecuteWhatCouldYouDo, for example, sends Labels._WHAT_COULD_YOU_DO. Nothing here creates buttons wired to these handlers, though, and Edit Properties has no handler at all. I'll add ExecuteEditProperties, which follows the same pattern and queues a marker event with Labels._EDIT_PROPERTIES. I also need to check that ExecuteNewComment, ExecuteComments and ExecuteLearnMore exist with the click-handler signature and that the Labels constants are defined.

Every button needs the same steps. Add an msoControlButton to the bar as temporary, set its Caption, and set its Tag to the caption so it can be found later. Wire Click to the handler, then put the button into referenceHolder. That last step matters because the COM event sink only stays alive while something holds the button; otherwise clicks can stop firing once it is collected. So I'll write one static AddCommand helper and build two groupings on it. AddWhatCouldYouDoCommand covers create, toggle mode and what-could-you-do. AddLearnMoreCommand covers learn more and edit properties. The ZenvoNia CommonCommandBar.AddButton is a protected instance method on another class, and this toolbar probably does not derive from it, so a small local helper is simpler than reaching across. The application parameter on both group methods goes unused for now, because the handlers use m_application.

Whoever builds this bar still has to call the two new methods with a referenceHolder that lives as long as the bar; that call site needs a look. A test should check the button count, order, captions and tags, and that referenceHolder grows by one per button. It should also check that clicking Edit Properties queues a marker event carrying Labels._EDIT_PROPERTIES.